The gameplay script is full of position updates written as a doubled assignment, where the same localPosition property is assigned twice on one line, for example `x.transform.localPosition = x.transform.localPosition = new Vector3(...)`. These appear in panel layout for tall and wide screens, tutorial panel show/hide, wall and bubble shifting, the item highlight and the preview. The doubled form is noisy and confusing to read, and it writes the transform property twice for no reason. Please reduce each of these to a single plain assignment. Behaviour must stay exactly as it is today.

Across the gameplay class, every place that repositions an object does it with a chained assignment of the same property to itself, as in `wall.transform.localPosition = wall.transform.localPosition = new Vector3(...)`. In C# an assignment expression evaluates to the assigned value. So the inner assignment stores the new Vector3 into localPosition, and the outer one stores that same value again. The end position is correct, but the setter runs twice. Anyone reading it has to pause and work out whether something subtle is going on, and there is not.

The key point about correctness is order of evaluation. The Vector3 arguments read the current localPosition (x, y or z) before either assignment happens. That holds in the panel-shift code in Awake-like setup, the `y - D` moves of bubbles and the wall, and the `y + q` puzzle-item shift. So collapsing to a single assignment yields exactly the same vector. The offsets are not applied twice. The value is built once from the old position and written. A single write gives the same result.

A few spots deserve a careful read. addItemPanel first gets reset to (0, 0, z) and then, in the tall-screen branch (`jsGameManager.h > 1066`), shifted down by iphone5size. After that, `half` is added to its x. These are three separate statements, each reading the position left by the previous one, and I keep them in that order. Only the duplicated left-hand side goes away. The wall reset to y = 1000, the tutorial panel moves to 0 or 2000 on x, the s_preview move to -1000, and the itemUseBg x values of 70, 140 and 210 plus `half` all stay identical. In the bubble loops, the tag check on "BUBBLE" and the `stopBlingMotion` message are left as they are.

I considered something more ambitious. I could add a small helper to set one component of localPosition, or use `Translate` or vector addition for the offset cases. That would shorten the lines further but change their shape, and for Translate it could bring in space-relative behaviour. The aim here is purely a readability cleanup with zero behavioural risk, so the mechanical reduction is the right size. It keeps each line recognisable and easy to review against its old form. A helper could come later if wanted.

Nothing outside these statements needs touching. The fields, the SendMessage calls and the tween setup stay the same. Other scripts in the project probably carry the same doubled pattern. They could get the same treatment separately, but this work is limited to this class. I also need to make sure every doubled line in the file is caught, including the one-line `if(num == 11 )` forms, so none are left inconsistent.

For verification, nothing should move differently. A test or manual check should confirm a few things. On a tall screen, the top panel ends 35 up and the bottom and item panels 35 down. The item panel's x includes `half`. After a wall drop, bubbles and the wall have moved by exactly D once, not twice. The puzzle-item shift still respects the 650 clamp on the last bubble. Tutorial steps still slide the panel between x = 0 and x = 2000. Comparing positions before and after these actions against the current build would pin this down.